The offers header's cart count is wrong. It shows whatever the local cart cache held when the header loaded. It does not reflect the cart the server actually has, and it does not follow the cart while the header is on screen. When someone adds a product, changes a quantity or removes a line, the badge stays stale until the screen is reloaded. The count should match the server's cart when the header loads. It should then track every cart change for as long as the header is visible, in the apps that have e-commerce enabled.

Today OnCustomAppearing runs LoadAsync under the loading wrapper. LoadAsync fetches the header data and, when header.EnableEcomm is set, the aisles. It then sets the view state on the main thread, and TotalProductCount comes from _cartCache.TotalProductCount. Nothing makes sure the cache has been filled from the server first. Nothing updates the count afterwards either, so the number is only as fresh as the cache happened to be at load time.

I'll fix both sides. In LoadAsync, when e-commerce is on, I'll await the cart service's LoadAsync before the main-thread update, so the cache holds the server's cart. I expect that service calls GetCartAsync only once unless forced, but that needs a check. For live updates I'll subscribe a small handler to the events service's OnUpdateCart when the header appears and unsubscribe when it disappears. The handler recomputes TotalProductCount from the cache. I prefer this to reloading the whole header on each cart change, because the event already fires for adds, quantity changes and removals. Pairing the subscription with OnCustomDisappearing avoids leaking handlers or double-counting subscriptions across repeated appearances. Both services are resolved through DependencyService, like the existing caches.

One open point is whether OnUpdateCart fires off the main thread. If it does, setting a bindable property there may need marshalling, so I'll check where it is raised. A test should load the header with a scripted cart and assert that the count matches the server's. It should then raise a cart update and assert that the badge changes, and assert that it stops changing after the header disappears.